The pointer editor has no way to be opened for an existing parameter so that changes can be made and then either accepted or thrown away. Today, edits could land on the live parameter before the user confirms them. The editor should be able to start from a given parameter, edit a separate working copy, and change the original only when the edited value is explicitly accepted.

The PointerEditorViewModel already holds an originalValueParameterViewModel, a DriveParameterSource, a ParameterViewModel and a GroupList of BitPointerGroup items. It has no constructor that takes a parameter and prepares that state. I am adding one that takes a ParameterViewModel. It keeps the passed-in view model as the original and takes its ParentParameterSource as the source. It then builds a fresh view model through DriveParameterSource.NewParameterViewModel, wrapping a new DriveParameter copied from the original's Parameter. So every bit or pointer edit touches only the copy. A cancel simply drops the copy, and UseEditedValue is the one place that writes back. I create an empty GroupList before calling LoadGroupList so the loader has a collection to fill.

Editing the original directly and restoring on cancel would be riskier, because any binding would see intermediate values. I still need to check that the DriveParameter copy constructor copies the value deeply enough that the two do not share mutable state, and that UseEditedValue really commits to originalValueParameterViewModel. A test should edit through the editor, cancel, and assert the original is unchanged, then edit again, commit, and assert the original now carries the new value.